The tile-skill code for row clears, column clears, the bomb-style three-row and three-column clears and the colour-tile effects is hard to read and review. Skill and state checks cast enums to integers and compare against raw numbers such as 0, so the reader has to remember which skill 0 means. Index variables have single-letter or meaningless names like a, tt, kkk and sss. I want this file cleaned up so the intent of each check is obvious from the code, with gameplay behaviour left exactly as it is today.

Right now the skill routines compare enums by casting both sides to int, for example (int)obj.GetComponent<PlaySquare>().GetST() == (int)PlaySquare.PlaySquareST.normal. Several places go further and compare (int)GetJN() against a bare 0 or != 0: the logicIndex 5 check on aa and bb, the guard on muBiao before the caiNiaoXiao effect, and the branch in the colour-tile sweep that decides whether a matching tile gets pulled under CaiNiaoJNOBJ or dies in place. Elsewhere the same file already compares GetJN() directly against PlaySquare.PlaySquareJN.duSu and maoQiu, so the style is inconsistent as well as harder to read.

The fix is to compare enum values directly and spell out the "no skill" value by name, which the code already uses as PlaySquare.PlaySquareJN.wu when it clears the trigger's skill with SetJN. Replacing the literal 0 with wu is only behaviour-preserving if wu really is the zero member of PlaySquareJN, so I still need to look at the enum declaration in PlaySquare and confirm it. The comments in this file treat wu as "no skill", which makes that likely, but I won't rely on the comments alone. I also need to confirm that GetST() and GetJN() return the enum types themselves rather than int, because a direct comparison against the enum member won't compile otherwise.

Alongside that I'm renaming locals so they say what they hold. In HengXiao the value read from xy.y is the row index, so a becomes row. In ShuXiao the value read from xy.x is the column index, so a becomes col. The PlaySquare locals in the bomb sweeps become ps instead of tt, and the one in XiaoJN becomes ps instead of kkk. In CheckCaiNiao the sss alias for PlayManagement.squares3 adds nothing, so I'll read the list directly. It's a static field read twice with nothing in between that could change it, so inlining doesn't alter what gets killed. Indexing stays the same: row uses i + row * PlayManagement.line, and col uses col + i * PlayManagement.line, exactly the expressions used today.

Some odd shapes are tempting to tidy but I'm leaving them on purpose to keep this change mechanical. The non-short-circuit & in the logicIndex 5 check stays, because its comment already explains it behaves like && here. The isKK mark-and-reset loops and the empty catch blocks stay. The GetType() calls also stay as they are, since they are PlaySquare's own method compared against PlaySquareType, and touching them is a separate question. XiaoJN still handles only the first entry of squares2 and then breaks.

Beyond checking the enum definition and return types, nothing outside this file should need edits, because no public signature changes. The static entry points such as ShuXiao keep their names and parameters, and the renames are all locals. I'll still search the project for anything that reaches into these methods by reflection or string names, although that seems unlikely for locals.

For testing, the goal is to pin down that nothing moved. The cases to cover are: a row clear and a column clear that skip moFaShi tiles, trigger CheckJNDaoJu only once per non-normal tile with no skill, and reset isKK on every tile in the line afterwards. The bomb sweeps must still spare row 0 and tiles whose UISprite fillAmount is 0.3 or less. In the colour-tile path, a partner with no skill must still play caiNiaoXiao, matching tiles with no skill must still be gathered while skilled ones die, and a pair where neither tile is caiSeNiao must still return early. Finally, the logicIndex 5 breakOBJ clear should fire only when both tiles carry a skill.